The doc comment on `RoomDeletes.MaxSkew` is misleading. It describes a window on both sides of this node's clock and says old deletes are never replayed. In fact, a host that removed a room resends the original signed delete to remind peers for as long as it keeps the tombstone. The comment should describe the real bound so nobody "fixes" the code toward the wrong rule.

The current summary on `MaxSkew` reads as a symmetric tolerance. It says `RoomDelete.IssuedAt` must lie within ten minutes of this node's clock, so nothing older survives to be replayed, and the store can forget a tombstone outright. That contradicts the reminder behaviour. The hosts of a removed room keep sending peers the original signed delete while they hold its tombstone, and that frame may be much older than ten minutes. If older deletes were refused, those reminders would be dropped and a peer that missed the removal would never learn of it. I still need to check the validation in `RoomDeletes` to confirm it bounds `IssuedAt` only from above.

The value stays the same; only the wording changes. The comment should say `MaxSkew` limits how far ahead of local time `IssuedAt` may be, and that older deletes are still taken, with the reason. I am dropping the claim about forgetting tombstones, because retention is tied to the reminders, not to a replay window.

A test should pin down two things:
- A delete issued well in the past is accepted.
- A delete issued beyond `MaxSkew` in the future is rejected.